The config item setup code builds its value editors with one-letter type names, `o` and `n`, that say nothing about what they edit. Readers cannot tell the integer-limit editor from the formatted real-number editor. These names should be readable and consistent across every config item.

In this item's init, the first editor is built as `o(0L, 0xffL)`: an integer editor bounded to 0..255 and shared by the parameters of group 0x456. The second is `n(0.0, 999999999.0, "F3")`: a real-number editor with a three-decimal mask, used inside the loop. The enum docs already describe etNUMBER as NumbLimitEditor and etNUMBER's real counterpart as NumberEditor. So the opaque letters are just aliases that the rest of the project is moving away from. I rename the uses to `NumbLimitEditor` and `NumberEditor` and leave the constructor arguments and the AddEditor ids unchanged.

The other approach would be to keep `o` and `n` as aliases. I rename instead, because the sibling v1 and v2 items are being switched the same way, and so are `r` to ListEditor, `q` to TextEditor and `s` to CPasswordEditor. Leaving a few files on the old names would break the build once the short types go away. Every remaining reference to the old names still needs a search. Behaviour should not change. A build plus a check that the bounds and "F3" formatting still apply is what matters.